The outpatient main form needs public ways for other forms to reset it. Other forms, such as the registration-picker and the end-of-visit flow, must be able to clear the current registration and the tabs. Sometimes they should also clear the visit list. They must be able to clear the patient and refresh the waiting list. The registration-picker must be able to report whether the card was read by software (online). Without these, stale registration data lingers between patients.

This part of the form has no public entry point that resets the registration state. The call-next and end-visit handlers and the registration-picker window need to empty the current registration without reaching into the form's controls. I'm splitting this into two levels. clearThisGhxxWithoutClearBrjztrv resets SystemUtil.dqghxx00, blanks the patient's Ghid00 and Ghh000, empties txtGhh and calls the existing Clear(). clearThisGhxx does the same and then also empties trvOutPatient and rebinds dgvZlxx to an empty list. Keeping the list lets a caller reset only the registration while the patient's history stays on screen. I assign an empty Vw_ys_yxgh00ExtDTO rather than null, because callers read its fields directly and null would throw. SystemUtil.patient can be null, so I guard it.

qkbrxxtchz builds on these. It clears the patient and the registration, empties trvInHospital, disables the editing controls, and reloads the waiting tree only when panHzbr is visible, so a hidden panel is not queried. setBVirtualReadCard simply stores the flag. I still need to check that clearBrxx, Clear, SetEnable and BindTvHzbr exist with these signatures. A test should pin that, after a clear, dqghxx00 is non-null but empty, txtGhh is blank and the trees are empty, and that the patient-null case does not throw.